Activities across the app start sub-activities with bare numeric request codes such as 11111, 11109 and 11106, and then compare the same literals in OnActivityResult. Nothing makes these numbers mean anything, so a reader cannot tell what a code is for. Nothing prevents two screens from silently reusing or mistyping a code either. The codes should be named once in a shared place and referred to by those names everywhere, with no change in behaviour.

In this activity the "添加好友" flow calls IntentUtil.RunToAddStringActivity from three separate spots, each passing 11111 as the request code. OnActivityResult then checks requestCode == 11111 before reading StringExtraReturnKey as the remark and StringExtraReturnKey2 as the verification words. The same pattern of repeated magic numbers shows up in the other activities: 11103 through 11109 for prompts, descriptions, region, phone, name, push time and generic string input. Any typo in one of these repeated literals would quietly break the round trip, and the numbers say nothing about their purpose.

I'm moving every code into a shared ActivityRequestCode holder and replacing each literal at both the launch site and the result check. Here that means the three launches and the else-if branch all use ActivityRequestCode.RequestSetRemark. The other files use it in switch case labels, so the members must be compile-time constants, not static readonly fields. Keeping the numeric values the same is the easiest way to avoid any behaviour change. I still need to check that no activity that handles these results is left comparing against an old literal. A test, or just a careful run-through, should confirm that setting a remark still fills in the remark name and verification words after the string-input screen returns.